In the light theme, the auto-labels and text boxes in one part of the form get lightForeColor text on a light background. They are probably hard to read there. The "check AFM" button also keeps an icon that doesn't fit the light look. Light mode should show readable dark text and the light-theme check icon.

In the light-theme branch, buttons already get lightItemNormalBg with blackForeColor. Further down, though, AutoLabel and TextBox controls get lightForeColor, and text boxes sit on lightFormNormalBg. The name suggests that colour was probably meant for dark backgrounds, which would explain the poor contrast. I'll switch both to blackForeColor so they match the buttons. The ComboBox handling after them isn't part of this fix, so I'll leave it as it is. The button icon is the other gap: the light pass only sets colours, so check_afm1_Button keeps whatever image it had.

Inside the existing button loop, I'll match on the Name "check_afm1_Button" and assign Properties.Resources.icons8_check_30_3_. That keeps theming in this class instead of scattering it into form code. I still need to check that the dark branch sets its own image, so toggling back and forth restores the right icon. A test should apply the light theme, then assert that the label and textbox ForeColor equals blackForeColor and that the button's Image is non-null after switching.